Several test setups copy the same block that registers this terminal in ClientKayitlari before opening FormMenu, because the menu's heartbeat looks for that record. The copies have started to differ, for example in who is recorded as the adding user. One shared way to do this step is wanted.

Today this setup seeds companies, materials and accounts in one Erp_EntitiyEntities context. It also adds a ClientKayitlari row for FormMenu.TerminalAdi with EkleyenKullanici hardcoded to "yonetici", then saves. Two other test files repeat the same registration. One of them records the user as FormMenu.AktifKullanici.KullaniciAdi and the other hardcodes "yonetici". I am putting the registration into a single static helper next to the other shared setup code. It will use the active user's name, so the record matches what the login would write. Each caller then makes one call just before creating the menu.

In this file the registration leaves the seeding context. It will run in its own context and its own SaveChanges after the seed data is saved. That should be harmless. The risk is that FormMenu.AktifKullanici has to be set by the time the helper runs, or it throws. I need to check that this setup opens a session before that point, as the other setup does with OturumAc. The tests should still open the menu without the heartbeat failing, and the terminal row should name the logged-in user.